The result-entry code in App.Billing still creates its service objects through the static ServiceFactory. This covers toxicology entry and its order groups, refresh of pending results, and export. The rest of the application is moving to get services from the global configuration's provider service instead, so this file keeps the old static path alive and blocks removing it. It also still formats the toxicology verification value with the old EnumExtensions helper. It should obtain OrderServices and ResultToxicologyServices the same way the other billing screens now do, and use the business-logic enum helper. Behaviour must stay the same.

In this file, each place that needs a service builds one on the spot with ServiceFactory.Create. CreateResultGroups wraps OrderServices in a using, calls GetOrderResults and projects to RunInfoEntity. GetTestResultDtos and the comment-refresh routine each open a ResultToxicologyServices. When editable results are built, ToxicologyVerificationValue comes from EnumExtensions.ValueToString(resEntry.RxVerification, true). All of these rely on static entry points that the sibling billing screens are moving off. Those screens now go through GlobalConfiguration.Current.Services.Get<IProviderService>().Create<T>(), and they use the enum helper in MIVITIX.Core.BusinessLogic.Utils.

I'm replacing each ServiceFactory.Create<T>() call with the provider-service call and leaving the generic argument and the using scope exactly as they are. The services stay disposable, so the queries still run while the service is open. Some sibling files spell the call out with global::-qualified names. Here I'm adding using directives for MIVITIX.LIS.Environment and MIVITIX.Core.BusinessLogic.Interfaces, the way the pathology screen does, which keeps the lines readable. The enum call is different. I'm writing it fully qualified as MIVITIX.Core.BusinessLogic.Utils.EnumHelper.ValueToString rather than importing the namespace. That avoids any clash with whatever EnumExtensions still resolves to through MIVITIX.Core.Shared, and there is only one call site.

A few details need care. Importing MIVITIX.LIS.Environment could make Environment.MachineName ambiguous where a file also uses System.Environment. This file doesn't reference it in the parts I'm touching, but I should still check the full file compiles. The arguments passed to EnumHelper.ValueToString (the value and the true flag) must mean the same thing they meant for EnumExtensions, probably a description lookup. I need to confirm that its output for every RxVerification value matches, because that string is shown and saved. I also need to check that Get<IProviderService>() is registered before these screens load. Otherwise the first result grid would fail where the static factory always worked.

The other billing forms and the pathology screen get the same replacement, and ServiceFactory can go once no callers remain. A test should confirm that the toxicology entry grid loads the same pending results and order groups as before, with a stubbed provider service returning fakes. It should also check that ToxicologyVerificationValue is identical for each RxVerification value.